The symbology lookup tables for Code 93, 2 of 5, Code 11, Codabar, MSI, PLANET and POSTNET build every character and pattern by copying a literal into a new string before storing it. This adds noise to tables that people edit by hand, allocates strings for no reason, and needs a comment to explain that the copies still compare equal. I want the tables to read as plain character and pattern pairs. Every entry, the row order, the row counts and the encoded barcodes must stay exactly the same, because row position carries each symbol's check value.

Each table in the constructor is a two-column string array. Column zero holds a data character and column one holds its bar pattern. The arrays are set93 with 47 rows, set25 with 10, set11 with 11, setCODABAR with 20, setMSI with 10, setPLANET with 10 and setPOSTNET with 10. Every cell today is written as new string("x".ToCharArray()). That builds a char array from a literal and then a fresh string from that array, so each cell costs two allocations and holds a value the literal already had. The set93 comment even has to tell readers that the copy compares equal to the literal under == or Equals. It is explaining something that only exists because of how the cells are written.

C# strings are immutable, and == on two strings compares their values. A copied string therefore acts like the literal in every value comparison. The one thing that differs is reference identity. Literals are interned, so after the change every "1" across the tables is the same object, while today each cell is its own instance. Before I switch, I need to check how the lookup code reads these tables. If anything calls ReferenceEquals, casts to object before comparing, or uses the cells as keys in a collection built on identity, it would behave differently. I expect it only uses == or Equals, but that still needs a look rather than an assumption.

I could move the tables to static readonly fields or a dictionary, since the data is fixed. The code around them points against that for this change. The tables are instance fields on this object. The row index of set93 is the Code 93 value that the check characters use, and the Code 11 comment calls "-" value 10, so the callers probably rely on the array's position. A structural change would touch every encoder. Writing literals in place keeps the types, shapes and field assignments exactly as they are, and only the way each cell is spelled changes.

The edge cases sit in the data. Row order must not move, because inserting or swapping a row in set93 changes every check value after it. The shift keys "_1" to "_4" must stay two characters long so they never match a single data character. The space entry " " in set93 must keep its one blank character and not be trimmed. Codabar's "/" row and its odd trailing comment must keep the slash. The PLANET and POSTNET rows are mirror images, so both have to be copied with care. I am keeping the tab spacing and the per-row comments so the tables still line up as before.

Besides the cells, the set93 comment has to lose its last sentence about new string and ToCharArray, because it would now describe code that no longer exists. The comment's point that the shift keys are two characters long still holds and stays. The other table comments talk about patterns and widths, not construction, so they stay as they are. The set93Ext table and the release lists in the unchanged context are left alone.

A test should pin the data itself. For each table, it should check the row count and that each row's character and pattern match the current values in order. It should also encode a fixed sample per symbology, including a Code 93 input that needs the shift keys, and compare the output and check digits to what the code produces now. That way any typo made during the rewrite shows up as a failure.